When a validation attribute names a containerField that does not exist on the item's class, the validator logs an error and returns false, but the failure count never goes up. The end-of-run failure total therefore understates problems. Misconfigured field names should count as validation failures.

Today, in the ValidationID, ValidateInt, ValidateLootTable and ValidateSO checks, a null field lookup logs "Requested ... containerField ... does not exist on class ..." through GARLETORDebug.LogError and returns false. It does not touch failCount, which the other failure branches presumably increment. Anything that relies on failCount to decide whether validation passed, or to report how many problems it found, probably treats a typo'd containerField as a pass. The error only shows up in the log.

The fix is to increment failCount in each of these four null-field branches before returning false. That matches the local convention and avoids restructuring the early returns. I considered doing the increment once in the caller whenever the result is false. I'm not sure the other false paths don't already count themselves, though, so doing it there could double count. Keeping it local is safer. A test should give an attribute a nonexistent containerField and check that failCount rises by exactly one for each of the four validators.